The sound lookup rules have no test coverage. Nothing checks that a sound can be requested in any letter case from a named dictionary, that a sound already playing is not restarted, or that stopping a dictionary actually silences it. Regressions there would go unnoticed, so these rules need tests.

SoundManager.Play takes a sound name, a dictionary name and an optional volume, and returns an AudioSource, or null when nothing new starts. The existing tests enter the shop via ShopTests.ToShop and check things like ball sounds following the shop's rhythm. None of them pins down lookup and restart behaviour, so I am adding a fact next to those tests rather than changing SoundManager.

The test plays "PickBall" in the "shop" dictionary at 0.3. It asserts that the returned source is the same object the Source helper finds under the lowercase key "pickball", and that its volume is 0.3 to three decimal places. A second Play of "pickball" while it is still playing should return null, meaning no restart. Asking for that name in "balleffect" should also return null, because lookup is per dictionary. IsPlayingSound("shop") should then be true, and after StopAllSoundInDictionary("shop") the source should no longer be playing. If any of these assertions fails, I will probably need to look at how SoundManager normalises names.